Swiping the ribbon picture only snaps to a page when Windows reports the end of the interaction together with inertia. A plain finger-lift end is ignored, so the ribbon stays where it is. The end should be recognised whether or not inertia is set, while a cancelled interaction should still not count. The scroll animation also misbehaves: ticks can overlap, and a replaced or finished timer keeps moving the ribbon. Opening the login or settings popup before any press should not fail either.

Right now `InteractionFlags.END` is 0x0000000A, which is really the end bit (0x2) combined with INERTIA (0x8). The gesture handler compares the flag word with `==`, so only an end-with-inertia word matches, and a plain end of 0x2 slips through. I am correcting END to 0x2 in the enum, and the enum comment and the test constants follow. In the handler I mask INERTIA off before comparing with END, so both 0x2 and 0xA snap. A plain bit test would be too loose, because END|CANCEL would also snap a cancelled swipe. BEGIN keeps its exact `==`. The test theory should pass the end flags as a parameter and include an End|Inertia case next to plain End.

`t_Elapsed` runs on thread-pool threads. Right now nothing serialises the ticks, and nothing checks which timer raised them, so an old timer that is still firing, or a tick that arrives after `lifeTime` has run out, still decrements `lifeTime` and adds `stepSize` to `GlobalPos`. I am marking the method Synchronized so ticks run one at a time, and returning early when `sender` is not the current `t` or when `lifeTime` is already at or below zero. That is cheaper than trying to stop and dispose every old timer at each swap, though the stop logic probably still needs a look. Separately, the popup handler dereferences `lastElement` before any press has set it, so I am guarding that. A test should open BASLogin first and check that BASAnimation stays unmoved and becomes hidden.